The loop that copies filtered bet activities into `Bets` uses a cryptic two-letter variable, `bf`, that says nothing about what it holds. Give it a descriptive name so the loop reads clearly and is easier to maintain. Behaviour must not change.

Inside the `filteredBets.Count > 0` block, the loop walks each `BetActivity` under the name `bf`. It sets `ResultClass` on each of its `BetResult` entries: "Lose" gets the negative style, and everything else, including "Win" and null, gets the zero style. Then it adds the activity to `Bets`. The name `bf` is unclear and doesn't match the type. Every other local nearby, such as `betResult`, is spelled out. So I'm renaming it to `betActivity`, which mirrors its type the same way `betResult` does.

This is purely a rename of a loop-local variable. I have to update all three uses: the loop header, the `.Results` access, and the `Bets.Add` call. Nothing outside the loop can reference it. I'm leaving the nested ternary that assigns the style strings as it is, so the output stays identical. Existing tests that check the win/lose/null style mapping should still pass without any edits.